The tween classes (Tweener, the camera tweener, FloatInterpolator) are hard to read and maintain. Their Update methods and constructors carry leftover noise: a local alias of `this` used only for loop restarts, a throwaway `flag` variable assigned twice, a float temporary cast with `checked((int)...)` just to set a loop count to zero, and `checked(x - 1)` decrements. The code should read like ordinary hand-written C# with meaningful names. Behaviour must not change at all: fades, rotations, moves and ping-pong looping (finite counts and -1 for endless) must work exactly as they do now.

Today Tweener's constructor sets `ql` by declaring `float num = 0f` and storing `checked((int)num)`, which is just zero. Update copies `this` into a local `tweener`, declares `bool flag = false` and then overwrites it with `alpha.IsMoving()` before `alpha.Update()`. It pulls the alpha into a temporary before writing it to the material colour. When a rotation or move finishes with a positive loop count it decrements through `checked(ql - 1)` / `checked(vl - 1)`, then restarts through the alias. The alias always refers to the same object, so none of this indirection does anything.

I want to keep the existing logic and only clear away the noise. I'll set `ql = 0` directly. I'll rename `flag` to `wasMoving` and initialise it from `IsMoving()` in one statement, because the comment explains that the moving state has to be sampled before Update so the last alpha still gets written on the frame the fade ends. The ordering is what matters, and the name should say that. I'll inline `GetValue()` into the colour assignment. I'll call `RotateToLoop`/`MoveToLoop` on `this`. I'll use `--` for the decrements. The `checked` wrappers can go safely because each decrement only runs when the count is greater than zero, so it cannot overflow, and the cast of 0f to int is exact.

I could have made bigger changes, such as merging the rotation and move loop branches or replacing the -1 sentinel. I am not doing that, because the goal here is readability with identical behaviour. The same cleanup applies to TweenerCamera's `flag` and to FloatInterpolator's `this` alias and checked decrement, so the classes stay consistent. Other files probably have the same pattern and still need a look.

Tests should check the following. A fade writes its final alpha on the frame it completes. A loop count of N plays back and forth N extra times and then stops, with progress and duration reset to zero. A count of -1 keeps looping. A freshly constructed Tweener has `ql` at zero and is idle.